When a user browses to a folder that does not exist, the session still remembers that bad path as its current folder. Every later request made relative to it then resolves from a place that isn't there. A failed navigation should leave the session where it was, so browsing can continue.

The handler turns the requested path into a full path with Path.GetFullPath and writes it to context.Session["path"] straight away. Only after that does it check Directory.Exists. A request for "nope" therefore answers that the path does not exist, but the session already points into the missing folder. A later call with "." or a relative name resolves against a directory that isn't there. The fix is to store the path in the session only inside the Directory.Exists branch. The early full-path resolution stays where it is, because the error message and the listing still need the resolved path.

The test should pin down two things. First, asking for a missing folder reports the combined path together with "path does not exist". Second, a following GetFiles(".", "*.log") from the same session still lists sub and its d.log. The empty-path and fresh-session checks should keep passing as before.